Printing or previewing a single document (UDO print mode) through the report viewer shows nothing useful. The routine that should load the document's print data into the viewer is an empty stub, so the report opens with no header, lines or terms. The viewer should show the document's data, refresh itself, and tell the caller whether loading worked, so a failure gets reported instead of leaving an empty report.

Right now AddUDODataSetsToReportViewer in clsProViewerControl is an empty Sub. Whatever calls it gets a viewer with no data sources at all, and it has no way of learning that nothing happened. The quotation path already returns a Boolean from AddQuotationUDODataSetsToReportViewer, and the report viewer form assigns it to bOK in its "Quote" case. So I'm turning this routine into a Function returning Boolean to match, which lets the form add a "UDO" case the same way. I'm also setting the form's DatabaseLogon and registry key where it gets built.

The body first clears Viewer.LocalReport.DataSources so nothing from an earlier run remains. Then it fills a dsDocumentUDOWithTerms Print table through its table adapter, with a connection built from mdl.ConnectString, and attaches it as "dsDocumentUDOWithTerms_Print". That name probably has to match the dataset name inside the report definition, and I still need to check that. I wrap the fill in a Try: on an exception it shows a warning with the message and returns False, so the caller can close instead of showing a blank report. On success it refreshes the report and returns True. A test should confirm the Print data for a known document holds its lines.